In modify mode, left-clicking beyond the source of a primary root, or beyond the tip of a secondary root, extends the root but leaves the clicked point in its point list twice. That corrupts the saved geometry and the drawn spline. An extending click should add the point exactly once, at the new end, and keep every other point in its original order. The test should check the whole point sequence, not just the first and last points.

Right now leftCLick first inserts the clicked point after the start point of the nearest spline segment. Then, for a primary root with no secondary selected, it checks whether the closest spline point equals the root's first point. If so, it inserts the same point again at index 0 and sets the plant's source. The comment there even says the point ends up in the list twice. The secondary branch works the same way: when the closest point is the secondary's last point, it extends the root without taking back the earlier insert.

The extend decision is made only after the general insert, so the simplest fix is to remove imagePoint from the list just before placing it at the front, or at the tip for a secondary. List.Remove takes out the first occurrence, which is the copy just inserted. I could restructure the code so the general insert is skipped when extending. But the closest-point logic is tangled with that insert, and the Remove keeps the change local. I also update the summary and the inline comment so they no longer describe the duplicate.

The existing test only looked at First() and Last(), so the duplicate went unnoticed. I'll snapshot the primary's points before clicking. Then I'll assert that the full sequence is the point beyond the source, the original points, then the point beyond the tip, with source and Tip updated. For the secondary root I'll click just past its last point and assert that only that new tip follows the first three points, probably the sample's existing points. The check that a right click leaves the primary's count unchanged still applies.